The job settings controller under the PJ controllers, along with several sibling controllers, still points at the generated data types through the old `SUDA.dbo` namespace. That covers the `ResponseType` metadata on the get-by-id, get-by-index, search and advanced-search endpoints, and the local list built in `JobAdvancedSearch`. The generated types now live under `Sage.ALLAREL.dbo`, so these references need to follow them. The controllers must compile against the current data layer, and the API documentation should describe the correct response types. No endpoint behaviour should change.

Right now every `ResponseType` attribute on this controller names a type under `SUDA.dbo`: `PJM_MASTER__JOB_SETTINGS` on both `GetJobSettings` overloads, its `EnhancedList` on `Search`, and `PJJobAdvancedSearch.EnhancedList` on `JobAdvancedSearch`. `JobAdvancedSearch` also declares and news up a `SUDA.dbo.PJJobAdvancedSearch.EnhancedList` as `retVal`. According to the comment there, the service result later overwrites that value. The generated entity namespace is now `Sage.ALLAREL.dbo`, so every one of these references has to move.

I'll swap the namespace prefix and leave type names, routes, permissions and method bodies as they are. A using alias or a using directive would shorten the attributes. But the other controllers I'm touching in the same pass (drawing logs, change requests, field report work activities and payroll, the address book contact controller) all write out the fully qualified name inline. Sticking with that keeps everything consistent and avoids ambiguity if a type name exists in more than one namespace. The `retVal` placeholder is odd, but it isn't this change's business, so I'll update only its type.

This file also imports `VelreLor.AccountingServices.Common.ExtensionMethods`, which the sibling controllers drop too. I believe nothing in this controller needs it, probably because whatever it supplied is gone or has moved. Removing it is safe only if nothing else in the file depends on it, and the compiler will confirm that. Outside this file, the same pass touches other controllers: `ReplicatorAction` members change (`delete` and `update` become `Delete` and `Update`, and `create` becomes `Insert`), one controller gains a `Microsoft.Practices.Unity` using, and the payroll controller's `GetList` now takes `PJFRObservationListDTO`. I still need to grep the project for any remaining `SUDA.dbo` references, including `see cref` doc comments, since those only produce warnings.

As for tests, the real check is that the project builds with no unresolved type references. Beyond that, the API documentation generated from `ResponseType` should still report the same shapes for `jobsettings/getbyid`, `jobsettings/getbyindex`, `search` and `advancedsearch`. A reflection-based test could check that each of these actions has a response type from the `Sage.ALLAREL.dbo` namespace with the expected type name. Existing integration tests on `JobAdvancedSearch` should still pass unchanged, because the returned list comes from the service call, not from the placeholder.